In the option pricing table, pressing the mouse on one check box and releasing it over another can apply the pending check action on the wrong release, and a stale action can fire again on a later release. A check should only take effect when the mouse goes down and up on the same check box.

Today `CheckEdit_PreviewMouseLeftButtonDown` prepares `_checkEditCheckedAction` from the pressed CheckEdit's owning `OptionPricingDetailsTable` and its `CellsAreaItem`. `CheckEdit_PreviewMouseLeftButtonUp` then invokes that action on any release, whichever CheckEdit raised it. Nothing clears the action afterwards, so a press on one cell followed by a release on another cell still runs the first cell's action. A later plain release with no fresh press can run it again. The field's comment already states the intent of press and release on the same template, and the code doesn't enforce it.

I'll remember the pressed CheckEdit in a field. On mouse up I invoke the action only if the sender is that same instance, checked with `ReferenceEquals`. Then I clear both fields either way, so nothing leaks into the next gesture. I'm not re-deriving the cell on mouse up, because comparing the sender to the stored press is simpler and enough. A test should cover four cases: same-box press and release fires once; press on A and release on B fires nothing; a second release without a press fires nothing; and a press with a null cast doesn't throw.